Several methods in the Hyper-V agent code put a value into a local variable and then return that variable on the very next line. This adds noise without adding meaning. Clean these up so each method returns the value directly, with no change in behaviour.

In this file, two methods have the redundant pattern. The method that builds the global settings text fills `globalSettings["ElementName"]`, stores `GetText(TextFormat.WmiDtd20)` in `globalSettingText`, and then returns it. The method that defines a virtual system wraps `definedSystem` in a `ComputerSystem`, assigns it to `computerSystem`, and then returns that. Neither local is used for anything else. The same pattern appears elsewhere in the project: a `ComputerSystem` built from `enumerator.Current`, and the `String.Format` query in `VirtualMachineQueryById`. So I'm applying one consistent cleanup across those files rather than in this file alone.

Returning the expression directly gives the same result. The return inside the `using` blocks still runs `GetText` before `globalSettings` and the management class are disposed, so disposal order does not change. Nothing here affects the WMI calls, the escaping of the query, or the exceptions thrown. This is a refactor, so I don't need a new test. Existing tests for creating virtual systems and building queries should pass unchanged, which is enough to confirm the behaviour is the same.